The office daily report's opening count (patients already on the ward at the start of a day) must include patients who were admitted before that day and discharged after it, not only those still in hospital. Nothing currently pins this down, so a regression would silently undercount the ward. A guard for this behaviour is wanted.

GetOldCount_Other on OfficeDayRptInfoFacade takes a date and an office id and returns the opening count. It probably reads both H_INHOS_RECORD, for current patients, and H_LEAVEHOS_RECORD, for discharged ones, but I still need to confirm how it combines them and what date bounds it uses. The case most likely to break is a patient who entered before the day and left after it. That patient sits only in the leave table and still counts as present on the morning in question. I add a test for this rather than changing the facade. The existing tests here call facades through `server.Get<>` and insert rows with ServerFixture.Put, so I follow the same pattern.

To keep the count free of other rows in the shared database, I build a unique office id from DateTime.Now.Ticks. I insert one current patient entering 2026-11-20 and one discharged patient entering 2026-11-25 and leaving 2026-12-05. I also set CURRENTINHOSMARK to 1 on the leave row, because the query may filter on it, though I need to check whether that is right. At 2026-12-01 both patients were present, so the test asserts a count of 2.